Several UI tests build a one-day program schedule by hand, and each repeats the same six or seven lines: set the start and end date, the start and end time, tick all seven weekdays, clear every priority flag, and attach a single viewer. The copies drift (they list the weekdays in different orders, and one pairs a date of tomorrow with times taken from today). I want one shared way to get a plain single-day schedule for a viewer, so these tests stay short and consistent and a change to schedule defaults needs editing in one place.

Today, `DraggingABarsMiddleOrEdgeChangesItsTimes` and `AnotherClientsBookingOpensReadOnly` each build a `ProgramScheduleData` field by field. They set `StartDate` and `EndDate` to the same day and `StartTime` and `EndTime` to hours on that day. They set all seven weekday flags to true, call `SetPriority(false, false, false, false)`, and set `ViewerList` to the one viewer. A grid test elsewhere does the same, with its own ordering and a quirk: its dates are tomorrow, while its times come from `DateTime.Today.AddHours`. Nothing differs between these copies except the program, the viewer, the date and the two times, so the repetition is pure noise.

I plan to give the test database helper a static `Schedule` that takes a schedule already carrying its `ProgramID`, plus the viewer, start and end. It fills in the rest and returns the same object. Passing the schedule in, not just a program ID, lets a caller preset other fields when it needs to. Returning the object lets the grid test hand it straight to `InsertProgramScheduleData`, and lets these tests keep a reference so they can use `schedule.ID` afterwards. I plan to take the date from the start value rather than ask for it separately. That removes the tomorrow-versus-today mismatch, because the grid test will now pass tomorrow's date plus hours for both.

That is the main edge case. In the grid test, `StartTime` and `EndTime` now carry tomorrow's date instead of today's. This probably does not matter if the grid and the query only read the time of day, but that still needs a look. The tests should still check exactly what they did before: the drag result and the read-only form. If any of them now behaves differently, it points to the helper's defaults, not to the tests.